The code still sits under the old Calrozo root namespace, but the product now goes by Vok. The namespaces and using directives should carry the Vok name, so the code matches the current product identity. Types should keep their names, with only the root segment changing.

This file declares its class in Calrozo.Core.Tools.Homepage. It pulls in Calrozo.Core.Fil, Lang, Med, MediaPlayer, Online, UserInterface and Voc, plus Calrozo.Kernel.OS and Calrozo.Kernel.Tool. The whole codebase is moving its root from Calrozo to Vok. Every sibling in Homepage, Help, Audio, IPA, Import, Online.Wiki and VF gets the same prefix swap. So this file has to switch in the same step, or its usings will point at namespaces that no longer exist. Only the root segment changes. The sub-namespace paths and the class body stay as they are.

I rename outright rather than keep aliases or a compatibility shim, because a half-renamed tree is worse than a clean break. Other places still need a look: project files, resource or assembly names, reflection strings and any XAML that spell out the old namespace. A build of the whole solution is the real test. I should also grep for leftover "Calrozo." references to confirm none remain.